A timed effect that is paused and then resumed never finishes: it keeps running past its duration and the app never gets a finished report. Separately, stopping the connection leaves timed effects tracked, so a later pause or resume tries to report on a closed stream. Resumed effects should end on time, and nothing should be reported after shutdown.

The timer loop walks ActiveTimedEffects and checks CheckFinished only when an entry's status is Status.Running. The old comment treats 6 and 7 as paused states that get rechecked once they are Running again. But the resume path probably leaves the entry at Resumed (7), not Running, so it is never checked and never finishes. I could make the resume path switch the status back to Running, but the status probably also drives what gets reported to the app. So I will widen the finish check to accept Running or Resumed, and skip only Paused (6). I will also rewrite the comment to match.

In the stop path, IsRunning is cleared first so a second call returns early. Right after that I clear ActiveTimedEffects, before the stream is closed. That way Pause/ResumeEffects find nothing to write to the closed stream. A test should pause, resume and then wait past the duration, expecting the finished callback and report. A second test should stop the connection and then call pause or resume, expecting no write.